On a two-loop panel such as the 9600, emptying a zone cell (Z1 through Z5) for a module on loop 2 clears the wrong module. The zone of the loop 1 module with the same address is wiped, and the loop 2 module keeps its old zone. For example, emptying Z1 for a loop 2 address 2 module erases zone 4 from "DOOR" at loop 1 address 2. Emptying a zone should only clear the module that the row shows. This silently corrupts configuration that the user never touched. The fix also needs a test on a two-loop panel.

The modules grid handler treats a non-empty zone value and an emptied one differently. When a value is typed, the row's module number gets a loop offset, so a loop 2 row writes to its own slot in deviceConfigData.module. When the cell is emptied, the code reads the raw module number from column 2 and indexes module[module - 1] with no offset. For Z1 there are three empty paths. One sets the cell Value to "" and re-reads the module number, which raises CellValueChanged again for the same cell. According to its own comment, another runs with module still at 0, which makes the index -1. The Z2, Z3 and other empty branches have the same missing offset. So on loop 2, address N clears slot N-1, and that slot belongs to loop 1 address N.

The cause is simply that the offset is never applied on the empty side. I want every empty branch to resolve the slot the same way the non-empty path does. A loop 2 row maps to module number plus 159. For two of the Z1 paths I check the Loop column (index 1) for "2" and add 159 right after the module number is read from the grid. For the other empty paths I add the loop offset for e.RowIndex before indexing, using the same offset the non-empty path applies. I could add the offset once at the top of the handler instead. I won't, because the Z1 reentrant path re-reads module from the grid partway through, and that would throw away an earlier shift. Shifting right where each read happens keeps the calculation local.

There are a few edge cases. Because Z1 re-enters CellValueChanged, the shift has to happen exactly once per pass. Since module is re-read from the grid each time before it is shifted, it is never shifted twice. The second Z1 branch has to shift a module number that was actually read from the row, not 0. That read needs a look so the branch no longer depends on index -1. Loop 1 rows must stay unchanged, and their offset is zero. Single-loop panels such as the ES200 never show a "2" in the Loop column, so they behave as before.

The test helper Open always builds an ES200 customer, which probably has no second loop, so it cannot reproduce this. I give it an optional panel name that defaults to "FacpES200". The customer's PanelType and getPanelInformation both use that name, so the existing tests keep their behaviour.

The new test opens "636 Pt Addr." on the Modules page. It sets module[160] to loop 2, address 2, as a pull station in zone 5. It checks that grid row 1 shows "2 2", empties Z1 through the editing control, and asserts "4 0". That means DOOR at module[1] keeps zone 4, and the loop 2 module's Z1 reads 0. Before the fix, this check fails because DOOR's zone is the one that gets cleared.